The method that collects installed packages flagged "yes" for a given attribute type carries needless clutter. It pre-initializes a variable that is never read and needs a comment to explain that. It also names attribute values "key". Tidy it so the intent reads plainly, with behaviour unchanged.

Right now the method declares attribute as Enumerable.Empty<string>() before the loop and passes it as the out argument to package.Attributes.TryGetValue on every package. TryGetValue overwrites it each time, so the empty initial value is never used. A comment exists only to say so, and the declaration is the only reason System.Linq is imported here. I'll declare the out variable inline in the TryGetValue call, which puts it in the loop's scope. Then I can drop the dead initializer, the explanatory comment and the using. The inner loop variable is called key, but it holds attribute values, so I'll rename it to value.

Nothing else in the logic changes. The case-sensitive comparison against "yes", the continue for other values, and the rest of the loop stay as they are. I should still check that nothing else in the file uses System.Linq before I remove the import. Current tests should keep passing. A useful one would pin down behaviour: a package is counted when any value is exactly "yes", is not counted for "Yes", and is skipped when the attribute is missing.